Several check property pages let users pick a range operator: in between, in between including bounds, not between, or not between including bounds. Each one then writes the two bounds from the form into the rule. When the form returns only one value, the guard still lets the range branch run, and that branch reads a second element that does not exist. The page should only try to store a range when both bounds are present, and leave the rule alone otherwise, on every page that uses these operators.

For the four range operators in the Part Count page, the code calls GetFormData(true) and checks that the result is non-null with Count > 0. After that it calls SetToProhibitedRange or SetToLegalRange with get_Element(1) first and get_Element(0) second. Element 0 comes from the top box and element 1 from the bottom box. The guard is off by one. A one-element array passes it, and the read of index 1 then goes past the end. That probably throws out of the save path instead of simply skipping it. This can happen whenever the form yields one value, for example when a box is empty or fails to parse. I have not confirmed how GetFormData builds its array in every case, but the guard has to hold up either way.

My fix is to require Count > 1 in all four cases, InBetween, InBetweenInclBounds, NotBetween and NotBetweenInclBounds. That matches the highest index the code reads. I could give GetFormData a length contract, or read the boxes directly. But the local guard is already the pattern here, and tightening it keeps the change small. It leaves the argument order (element 1, element 0), the error codes and the message formats as they are. The same copied guard appears in the vertex count, part count and related pages, so I will change it the same way in each of them for consistency.

A test should cover three cases for each range operator on each page. With two values, the helper gets (element 1, element 0); top 2 and bottom 5 should give (5, 2). With a single value, no range setter is called and nothing throws. With null, nothing is called either. Non-range operators should be checked to make sure they are unaffected.